Some calls in this file still carry casts that do nothing, such as an explicit (int) on a value that is already an int. The clutter hides intent and raises compiler or analyzer noise. It should be cleaned up across the codebase with no change in behaviour.

In both places, the order-row loop reads rigaOrdine["mo_riga"], parses it with int.TryParse into riga, and then passes (int)riga to the key-building method. One call goes to OrdiniRiga_CreazioneChiaviSalvataggio and the other to CRM_OffertaRiga_CreazioneChiaviSalvataggio. Since the parse succeeded into riga, the value is probably already an int, so the cast adds nothing. It only makes the reader wonder whether some conversion is meant. I am dropping the cast and passing riga straight in, so the argument stays the same and so does the overload that gets picked. The other option, changing the type of riga or the method parameters, would be a bigger change for no gain.

This is the same cleanup as elsewhere: (object) casts before null checks or before calls like GetByUtenteBed and GetByPK. I should confirm in the declaration that riga really is an int. I should also check that neither method has an overload that a different argument type would select. A build is enough proof, and existing tests on row-key creation should pass unchanged.